The nurse station business layer cannot currently tell whether an outlet requires an eyewitness for verbal orders. The verbal order screens need to read this nursing setting for the patient's outlet. An outlet that has no nursing parameters configured should fall back to defaults rather than fail, so that verbal order entry keeps working everywhere.

Today NurseStationBLL only lists nurse stations, searching by description and, optionally, by room type through the ROOM table. Nothing reads NURSEPARAM. The verbal order work is arriving alongside it: IPVerbalOrderBLL.GetPatientOutlet resolves an admission to its outlet's OU_CODE, and from there the screen probably needs the outlet's NPC_VERBALORDEREYEWITNESS flag to decide whether an eyewitness is required. I'll add GetNurseParam(OuCode). It returns a NurseStationDto from Cylaza.Mediware.CAS.Core, which means this file needs that import. Returning the DTO rather than a raw DataTable keeps the Y/N interpretation in one place, and more parameters can be added to it later.

The key edge case is an outlet with no NURSEPARAM row. That includes the empty string GetPatientOutlet returns when a patient has no station. In both cases I return a fresh DTO carrying its default values, which should be checked in NurseStationDto. Only "Y" counts as true. A NULL column would break the comparison, so I still need to look at whether the column can be null. Tests should cover a row with Y, a row with N, and a missing outlet falling back to the defaults.